The save/load code carries small pieces of redundant style. Undo and redo entries are declared on one line and assigned on the next, and the CheatMode and DemoUsed flags are read through a needless ternary. The cleanup should leave the save format and the restored state exactly as they are, so the code is simply easier to read.

Right now the save routine declares `Move move;` and then assigns `_undo.take(i)` (and `_redo.take(i)`) on the next line. It then puts each entry back at index i with `insert`, so the history is written in order and left in place. On load, `Settings.Default.CheatMode` and `DemoUsed` are set with `(tmp == 1) ? true : false`, which says the same thing as `tmp == 1`. I plan to merge the declaration into the take call and drop the ternary. I am not rewriting the loops, for example by iterating without take and insert, because that could change how the lists behave and is beyond a style cleanup. This matches the same merge of declaration and assignment being done elsewhere for TilePos results.

Nothing observable should change. The order of the writes, the take/insert pairing, and the rule that any value other than 1 reads as false all stay the same. A round-trip test should save a game with undo and redo history and with the cheat and demo flags set, then load it. It should confirm that the history counts and entries, and both flags, come back the same, and that the lists are intact after saving.